The factory page's grid lets us type a serial number and edit the calibration block, but those edits only change the product object in memory. Nothing on that page sends them to the device, so a unit cannot be given its serial, identity and calibration from the factory page. When the factory page is showing, Import should write the rows the user has ticked to the device. Read should reload the page from the device, so edits that were never written disappear. The grid should also show each label and name in its own cell, with presets named as the device stores them.

The current test for the factory grid shows how far the page goes. Setting numSn changes prod.sn straight away, and the serial row's third cell holds combined text that ends in "|4242". The calculation editor changes prod.calcPara.gain, and the test stops there. It never checks device memory after the edit, because nothing is written. Preset import is different: it does reach the device's slot and then runs, and that part of the test stays. The real gap is a write path for the identity and calibration rows, plus a way to undo edits that were never written.

I want to reuse the main window's Import button rather than add a new control. When the selected tab is the grid's parent page, BtnImport_Click takes the factory route. First it calls formGrid.GetIdent, which resets the id to 0 and points the address at the scan target on port 8002, the same way the scan does. Then it collects the ticked rows and runs the family's write packets. If identity was among them, it posts M_PRODUCT_IDENT afterwards. On any other tab the button keeps its preset import. The other option is to write on every cell edit. I reject it because a half-typed serial or a single calibration field would reach the unit on its own, while ticking rows gives the operator one deliberate write. The packs are waited for off the UI thread, as FormSetting already does, so the window stays responsive.

Read needs to match. BtnRead_Click still sends PROD_INIT, and when the grid exists it also reads every row back and shows the result on the page. That is how an edit that was never written gets undone. The grid also changes shape: the label and the name now sit in separate cells. For the preset rows the name is paraName, the name the device holds, instead of one joined string. So the old "|4242" check no longer describes the grid and has to go.

The test has some timing edge cases. The preset import ends by rebuilding the page through a post to the window, so before editing, the test must wait for the product's thread to finish and then drain the UI queue. Otherwise the rebuild could overwrite the ticks. The calculation editor stays open while the rows are ticked, and its grid is found by type through a small helper, so the later re-read can be checked against the same cells. After the read, a cell probably holds a typed short rather than the string that was typed in, so the final comparison is against (short)2000.

For the test itself, I rename it to say that ticked rows reach the device. It first checks that row 1 shows "标识1" beside Ident1 and row 7 shows "预设1" beside paraName[0]. It then sets the serial to 4242, opens the calculation editor and sets vpeak_b to 2000 and z_b to 80. It ticks rows 0 and 4, which are probably the identity and calibration rows, selects the factory tab and clicks btnImport. Then it waits for the device to hold the right data. The 64 bytes at AddrCalc__ must equal calcPara.arry after its first 6 bytes, and the 4 bytes at AddrSerial + 5 must read 4242.

Two more checks pin the field layout: the short at offset 2 must be 2000 and the short at offset 22 must be 80, which confirms vpeak_b and z_b land where the device expects them. Finally the test sets vpeak_b to 1 without writing it, clicks btnRead, and waits for the cell to show 2000 again. That proves Read refreshes the grid from the device and does not keep the unwritten edit.